In AD_Controller's CampainCheck coroutine, the locals carry a stray "2" suffix: www2, gList2, entry2, gameid2, available2, new2, msg2. Nothing without the suffix exists, so the names read like leftovers from a copied block. new2 in particular hides that it holds the campaign's "new" flag. Please give them clear, meaningful names so the campaign-check logic is easier to read and maintain. Behaviour must stay exactly as it is.

CampainCheck fetches campainurl with WWW and reads PlayerPrefs "old". It then deserializes the response and walks each entry, pulling "id", "available", "new" and "message". If the id is "com.zalretec.waterga" and available is "yes", it checks the "new" value. When that value is "yes" with old equal to 0, or when it is "no", it sets NO_ADS to 1, saves, shows the message in text1 and calls hideBanner. Every local except old and g ends in "2", which suggests a second copy that doesn't exist. I'll drop the suffixes: www, gList, entry, gameid, available, msg. I'll call the "new" value newOnly rather than plain "new", which is a reserved word, because it gates the campaign to new players.

This is a rename only. JSON keys, string literals, PlayerPrefs keys and the condition order all stay identical. None of the new names appear to clash with fields in the class, but I'll still confirm that. The same cleanup fits CrossPromote's numbered and vague locals and MainGame's number01/number03/number04 counters. No new tests are needed. An existing check should still show that a matching available entry sets NO_ADS and shows the message.